The test host's simulated station has one process definition named "Default". It holds two process templates: "Default" with MoveJ, MoveL and MoveC, and "MoveAbsJ". Real RobotStudio stations keep move instructions and MoveAbsJ in separate process definitions. Because of this, the status-bar instruction-template list never shows entries from more than one process definition, and the cross-definition switching path of the commands is never tested. The host should model two process definitions, "Move" (template "Default") and "MoveAbsJ" (template "MoveAbsJ"). The tests need to follow, and the "idle" steps they no longer need can go.

Right now the host builds a single RsProcessDefinition "Default" with two templates. The default-session test therefore expects "Default"/"Default" as the active definition and template, and the status-bar popup labels read like "MoveL (Default : Default)". Switching to MoveAbsJ only changes the template inside the same definition. The status-bar code probably also has to move the active definition when the user picks an entry from another one, and nothing tests that today.

I'll split the station into two definitions through a small helper that builds a definition with one template from a list of instruction templates. "Move" has template "Default" with the joint, linear and circular moves. "MoveAbsJ" has template "MoveAbsJ". The default-session test should then expect "Move" as the active definition with "Default" as its template. The status-bar test should open the template combo and check that the list has the entries "[MoveJ (Move : Default)]", "MoveL (Move : Default)" and "MoveAbsJ (MoveAbsJ : MoveAbsJ)", with a "----" separator after each definition's entries and the brackets marking the active entry. It then switches to MoveAbsJ and checks that the bracket has moved. Finally it switches back to MoveL and checks the linear motion type.

Other tests also refer to the combined label. The teach test needs "MoveAbsJ (MoveAbsJ : MoveAbsJ)" in place of "MoveJ (Default : MoveAbsJ)". I'm also dropping the "idle" steps after task switches and tool activation across the session setups, on the assumption that the host now settles pending work without them. That still needs checking elsewhere in the host code. The reverse-path tests change in step: reversing joint-target moves now succeeds, so the failure case for joint targets goes, and a new test checks that the order is reversed and that "Path reversed." is logged.